The endpoint map is hard to work in. The QR code, scenario card, flight profile, place search, keypad, airspaces, route jump and exam start routes sit among unrelated session and sign-in code. The pilot's own-flight and controller-list routes also need to be reachable from the same map. The keypad should mark a frequency as AI-answered only when, for the caller's own flight, that frequency really reaches a unit the room's AI voice speaks for. Every existing route must keep its path, status codes and messages, and the server must still build.

Today this part of ApiEndpoints holds the WebSocket state channel, the tile and image routes, a private Trim helper and a FindDoc lookup. The QR, scenario, profile, places, keypad, airspaces, jump and exam routes live in a sibling partial file. That file mixes them with session proof and host checks. I want those routes next to the other map-data routes here, and the pilot-command registrations (sim, xplane, rejoin, end, plan/suggest, the flight list, events, trail, plan, route, end, and the MapPilotCommand family) listed together as well.

Moving them is mostly cut and paste, but the old copies have to go. If one path were mapped twice, ASP.NET would fail with an ambiguous match at request time, not at startup, so a missed duplicate stays hidden until someone calls the route. I also have to move the handlers unchanged: the QNH range 950..1060 inclusive, the unescaping of the unit name, the 499 on a cancelled place search and 502 on any other search failure, the 404 for a flight with no state, and the no-cache header on airspaces. The jump route keeps its checks. The index must fall in 0..Count-1. A missing Lon is tested as 0 when Lat is given. A failed jump becomes 409 only when the flight is frozen, and on success frozen is reported as truncated.

The keypad is the part that actually changes. KeypadRows already marks rows whose frequency belongs to any AI unit of the room. That is too broad for a pilot, because the unit a frequency reaches depends on where the flight is. So when the room's AI is on and the session's flight is still known to the manager, I run a second pass. It parses each row's frequency with the invariant culture, resolves it through flights.ResolveOnFrequency for that flight, and marks the row only if AiVoice.IdentityOf gives an identity for the resolved unit. A frequency that fails to parse is never marked. With the AI off, or with no flight, the room-level set is used as before, and it is empty when the AI is off. I use record `with` so KeypadRows stays untouched. A simpler choice would be to filter the hash set, but that cannot express per-flight resolution.

Some housekeeping follows from the move. The usings have to match what the file now uses: Globalization for the parse, Airspaces for AirspaceStore, Exams for ExamManager, and QRCoder. Terrain and Version no longer appear to be used here, but that needs checking. Trim is still called by the WebSocket handler, so it has to be defined in exactly one partial file. FindDoc is dropped from this file, and I should check that its callers, if any, can still reach it. The rate limiter calls pass `window:` as the argument name. That should match the parameter name Limits.Allow declares, which I need to confirm.

There is an ordering concern in the exam route. Only an explicit On=true starts an exam. Anything else, including a null body, gets the 400 that points to /api/exams/end, which protects the typed-confirm path.

For tests, I would pin the keypad down with a room whose AI is on, a flight positioned so one frequency resolves to a spoken unit and another does not. Only the first should be marked, and a non-numeric frequency should stay unmarked under a comma-decimal culture. Clamping should be covered too: radiusNm 500 acts as 300, and max 0 acts as 1. Beyond that, a smoke test should hit each moved path once to show it is mapped exactly once, and /api/QR should return image/png.